The shared Windows IO helpers, such as Path, FileInfo and DirectoryInfo, now live under the VELTATIA.TRS.Common.Win.IO namespace. They are no longer under VELTATIA.DRALEVO.Common.Win.IO. The DMS viewer utility still refers to the old namespace, so it no longer builds against the relocated library. It needs to point at the new namespace with no change in behaviour.

This file imports VELTATIA.DRALEVO.Common.Win.IO and also calls VELTATIA.DRALEVO.Common.Win.IO.Path.ResolveRelativePaths by its fully qualified name. The result is used to normalise a relative path before GetDmsFile looks it up. The common IO library has been moved to VELTATIA.TRS.Common.Win.IO, so both references now point to a namespace that no longer exists. I rename the using directive and the qualified call to the TRS namespace. The fully qualified form stays because Path would otherwise clash with System.IO.Path. The order of operations stays the same: resolve relative segments first, then turn forward slashes into backslashes.

Other consumers, such as the compile step and the DMS utilities, get the same rename. Any remaining DRALEVO.Common references probably still need a search across the solution, project references included. Nothing else in the logic changes, so a test should only confirm that relative paths with "." or ".." and forward slashes still resolve to the same backslash paths as before.